When I fetch a day's file with the direct downloader (Retrieve and Import), the main window's charts stay stale, unlike after the importer, backfill or the other downloader. Also, after closing Watch Index setup, the dropdowns don't show the changes. Both should refresh immediately.

The main form already has one handler, fImporter_ForceRefresh, that runs PostCleanup and RedrawALLWindows. Its Handles clause lists fImporter, fBackfill and fDownloader. The direct downloader is held as fDirectDownloader, but that form has had no ForceRefresh event for the main form to hook, so a finished import never reaches this handler. I am giving frmDirectDownloader a ForceRefresh(MadeChanges) event and raising it after both the unzip BulkImportFromPath path and the SingleImport path. Here I then only add fDirectDownloader.ForceRefresh to the existing Handles list. That keeps the same cleanup-and-redraw behaviour as the other sources, with no second handler, and I update the doc comment to say "both downloaders".

Separately, frmSetupWatchIndex is shown modally, and afterwards nothing refreshes the dropdowns. I call UpdateDropdowns right after ShowDialog returns. A test should click _cmdRetrieve_0 against a local server, wait for ForceRefresh to fire, and check the stored BHP price.